A retention voucher (and, likewise, a perception voucher) is recorded with the document type of the first document it references, for example "01", instead of its own type. The record's type should be the voucher's own type code, "20" for a retention, so that records, hashes and anything keyed on the type identify the voucher correctly.

Right now GetCdpToRetention sets IdTipoComprobante from the schemeID of SUNATRetentionDocumentReference[0]. That is the type of the invoice being retained, not of the retention itself. GetCdpToPerception does the same with SUNATPerceptionDocumentReference[0]. A retention that references an invoice therefore ends up typed "01". It also means that an empty reference array throws while the type is being set, before any message is assigned. I'll take the type from the CDP_TIPOS enum instead, RETENCION and PERCEPCION, formatted as two digits. I won't hardcode literals or read some other field of the UBL. The code comment that cited the empty reference array as its example of a null-message failure then needs a different example, and the doc summary needs rewording.

The existing retention test expects "01" for IdTipoComprobante. I'll change that expectation to "20" and keep the other tuple fields, the id validation and the hash checks as they are. Perception tests probably need the same update, which I still have to check. Any callers that relied on the referenced type should also get a look.